The FAT32 deleted-file scanner's progress reporting calls its unit "clusters", both in the documentation of the progress parameter and in the counter name. What is actually counted is directories processed. The naming and docs should describe directories, so that anyone reading the code or showing progress to users understands what the numbers mean.

In ScanDeletedAsync, the scan works through a queue of pending directories, each a start cluster plus a relative path, beginning at the root. A counter named clustersRead is incremented once per dequeued directory, after all of that directory's entries are inspected. It is then reported through ScanProgressInfo as the current value. The total is that count plus the number of directories still queued, and the entry count goes alongside. A directory can span several clusters, so the name and the XML doc for the progress parameter overstate the granularity. Someone wiring up a UI could reasonably assume the value is a cluster count.

The behaviour is correct. Only the naming is misleading, so I'll rename the local to directoriesRead and reword the param doc to say directories read and entries inspected. I considered switching to a real per-cluster count instead, but then the pending-queue total would no longer match, since the queue holds directories. Renaming keeps the numbers coherent. The reported values don't change, so existing tests should still pass. One worth adding checks that the final progress report's current value equals the number of directories traversed.